A write-off (document type 11) that is posted from its own correction window, the one the journal opens, does not end up right. If a user posts it, unposts it, changes the written-off quantity and posts it again, the stock and the booked loss should match the final quantity. The loss should be booked against the division's inventarisation contract. The document should then appear in the drops journal under "Пересортица/списание/убытки", with its comment and the correct negative total. Today the window can work on stale rows and lose the comment, so the loss figures cannot be trusted.

In frmWareIODocumentCorrect, ReloadDocument rebuilds grdItems from c_wiodoc, returning early for a new document. Nothing ties it to the document's own refills. When posting or unposting makes c_wiodoc refill its items, the grid keeps showing the rows it had before. If the user then edits the itmOut cell, EditOutput probably acts on item objects the document no longer holds. The second posting then writes the wrong quantity or books the wrong loss. In OpenDocument, txtComment.Text is only filled after Show(). Whatever runs during Show probably sees an empty comment box, so the comment can be lost before the document is saved again.

I could call ReloadDocument by hand at the end of btnAccept_Click and btnUnAccept_Click. That would miss any other path that refills the document. Instead I let ReloadDocument handle c_wiodoc.DocumentRefilled, so the grid follows the document whenever it refills, whoever triggers it. The existing IsNew guard still applies, so a new document's grid stays empty until rows are added, as the comment there says. For the comment, I move the assignment above Show() so the box already holds the document's text when the form comes up. The rest of the opening sequence keeps its order.

The document side also needs a look. It has to raise DocumentRefilled after its refill, and it must post the write-off as a loss against the contract listed in the division's otdEx inventarisations. The drops journal, frmWareIOJournalDrops, must show type 11 with that label, the comment and the summed total. Those parts are probably in other files and need checking there.

The edge cases are the post–unpost–post cycle and a quantity change in between. Stock must reflect only the last posting, with no leftover movement from the first. The money entries must net to the final amount and not accumulate across postings.

The test creates a good with 5 in stock at price 100. It points division 1's otdEx at a fresh inventarisation contract and restores otdEx in a Finally block. It saves a type-11 document writing off 2 with a comment, then opens it in the correction window. Through reflection it invokes btnAccept_Click and btnUnAccept_Click, sets the first row's itmOut to 3 with EditOutput, and posts again. It asserts that WareIO sums to 2 for the good and that MoneyIO on the contract sums to -300. Finally it checks that the journal row for the document shows the type label, the exact comment and -300.